The settings-access check in this service is called as a helper on the service itself, and the security service is passed in as an argument. That reads backwards and ties the check to service classes. Callers outside services cannot easily reuse it. I want the check to be asked of the security service directly, so any component holding one can enforce settings access the same way. Callers must still see no change in behaviour or in the order of failures.

Today every settings endpoint here calls this.CanAccessSettings(this.SecurityService). This covers the secret lookup, GetRedirectUrls, the bulk redirect-address delete and the redirect-address add. The service instance is only the receiver, and all the real information comes from the security service. That suggests CanAccessSettings is probably an extension or base helper that ignores its receiver. I'll move the check so it hangs off the security service and call it as this.SecurityService.CanAccessSettings(). That is simpler than keeping the service-bound helper and adding a wrapper: two entry points for the same rule would drift apart. Other files that use the old form, and the helper's own definition, need the same rewrite, and I still need to look for all of them.

The call sites must keep their exact position. In the secret lookup and GetRedirectUrls, access is checked before the ProductCatalogGroupRepository query. A caller without settings access must still get the access failure rather than NotFoundException, even for a store GUID that does not exist or is soft-deleted. In the delete and add methods, the null-request ArgumentNullException still comes first and the access check second. Tests should pin down both orderings. They should also confirm that a permitted caller reaches the lookup and gets the normal response or not-found result, with the per-GUID delete outcomes unchanged.